The desktop client still uses the old "Viq" names for its shared message-box and error helpers. This dialog, which validates and saves device time settings, calls them by those names, and so do the region-of-interest editor, the firmware upgrade flow and the disk-format window. The helpers are being renamed to the product's "Cyvitix" naming so that code and branding agree. Every caller needs to follow the rename so the project still builds. No prompt, wording or decision path should change. Users should see exactly the same errors, warnings and questions as before.

In this dialog, every message the user sees goes through the static ViqMessageBox helper. When a settings result comes back not OK, its message text goes to ShowErrorText. ShowError receives the resource keys ErrDifferentTimeZones, ErrInvalidManualTime, ErrInvalidManualTimeForTimeZone and ErrUnknownTimeZone. ShowQuestion asks TimeBackwardsOnSomeCamerasQuestion when the chosen time is earlier than a camera's current time, and a Yes answer lets validation return true. The progress list shown while device settings save goes through Show, with false as the last argument. The helper is now called CyvitixMessageBox, with ViqError becoming CyvitixError next to it, so every old reference here breaks the build.

The fix is a plain rename at each call site. The method names and arguments (ShowErrorText, ShowError, ShowQuestion, Show) and the way each result is checked stay as they are. I could add an alias or a thin wrapper still called ViqMessageBox so this file would not need editing. But other files are moving to using-aliases that point at Utilities.CyvitixMessageBox, and keeping the old name alive would just hide the branding the rename exists to remove. I leave the resource keys and UIText lookups alone, since those are text identifiers, not type names. Other Viq-based names, such as the "PSIA/VIQ/..." storage path, belong to the device protocol and stay as they are.

Other things to check: this file may have its own using alias or import for the old name that also needs updating, and I should search the whole solution for leftover references to ViqMessageBox or ViqError, including XAML and any reflection-based lookups. There is no behaviour to unit-test here. The real checks are that the solution compiles and that a quick run of this dialog still shows the same prompts. In particular, the time-backwards question should still return true only on Yes, and the saving progress dialog should still appear with its OK button hidden.